The view's button and property handlers forward to the main stack controller through static bridge helpers with short, meaningless names such as `dit`, `cxi` or `djf`. Reading a handler tells you nothing about what it does without looking up the helper. This slows review and invites mistakes, such as wiring a button to the wrong action. Give every bridge helper used here a name that says what it does, ideally matching the controller method it forwards to. Update every caller, including the tests, and keep runtime behaviour exactly as it is.

Every handler in this view follows the same pattern. It copies `m_controller` into a local, checks it against null, calls a static helper on `Module1` with the controller pointer and any arguments, and then calls `GC.KeepAlive(this)`. The helpers carry names like `dit`, `diu`, `cxi`, `cxj`, `dje`, `djc`, `djd`, `djf`, `div`, `diz`, `djg`/`djh`/`dji`, `diw`/`dix`/`diy`, `cjh`, `dja` and `cxn`. In the bridge file each one is a single line that calls one `MainStackController` method with the same arguments. `dit` is slightly different: it calls `goBack(1)`. Why the names look like this is unclear, and they give a reader nothing to go on.

The problem is readability, not behaviour. From the handler alone you cannot tell whether `djd` toggles shuffle or opens the booklet. Since `djc`, `djd`, `dje` and `djf` differ by one letter, swapping `djd` and `dje`, or `djc` and `djf`, would compile without complaint.

I will name each helper after the controller method it forwards to: `goBack`, `zoom`, `zoomIn`, `zoomOut`, `openAlbumBooklet`, `playAll`, `toggleShufflePlayback`, `setFavorite`, `setShowVignettes`, `switchSearchSource`, `toolbarAction0..2`, `setRulesEditorOpen`, `setFiltersEditorOpen`, `setSortEditorOpen`, `startEditingHeaderMetadata`, `commitAndSaveMetadataChanges` and `openTracksMetadataEditor`. I could invent more descriptive names, or drop the bridge and call the controller directly from the view. Mirroring the controller names keeps the mapping obvious and needs no new vocabulary. Keeping the bridge leaves the existing seam alone: the comment says both the main stack view and the source list view go through it, and the tests call it too. The `goBack` helper still passes 1, so its name hides that fixed step count. I accept that, because the behaviour stays identical.

Because `Module1` is a partial class spread over several files, I need to check that the new short names do not clash with existing helpers of the same signature elsewhere. Overloads that take a different pointer type are fine. The detailed audio settings bridge is being renamed the same way, with names like `settings`, `isPlaying` and `stopPlayback`, so those names need the same check. The `zoom` helper has a parameter also called `zoom`. Inside a static method that is legal, but I want to confirm that the body still resolves `c->zoom` to the controller method. Every call site must pass exactly the same arguments as before. That covers the hard-coded `false` for `fromCore` in the zoom, vignettes and header-editing calls, and the ternary that picks `VignettesViewType.vignettes` or `list`.

Beyond this view, every caller of the old names has to move in step. That means the bridge definitions, the source list view, the audio settings views, and the tests that call `dit`, `dje`, `cxi`, `cxj` and `djf` directly. Any caller I miss will fail to compile rather than misbehave, which makes the rename fairly low risk. Still, I want a project-wide search for each old name so none remain.

For tests, the existing ones should keep their assertions and only change the helper names. Going back still shows the previous page. Opening the booklet with no PDF leaves the page count at 1, and with the PDF present it shows a `PdfView` for that file. Zoom in and out each reach the current item once. Setting the favourite updates both the database and the page. If those pass unchanged in meaning, the rename has kept behaviour intact. Optionally, a test covering one of the toolbar actions or editor toggles would confirm that each name maps to the intended controller method.